Service (tension-side) checks pick the wrong flange classification. In the Class3 and Class4 cases they branch on the rr flange classification instead of the tt one, so a Class4 tension-side flange can miss the effective-section path or trigger it by mistake. The branch should follow the correct flange.

In the switch on section class, the Class3 and Class4 cases both test mFlangeClassificationrr.SectionClass against ESectionClass.Class4 before computing mSet and mMyet through mResultCalculator.CalculateIntermediateResult with GetSet and GetMyet. The values computed here carry a "t" suffix (Set, Myet), and the neighbouring case calls CalculateServiceWarningst. This block is probably the tension-side counterpart of an rr block, and it was copied without switching the flange field. So a member whose tt flange is Class4 but whose rr flange is not skips the reduced properties. The reverse case takes them when it should not.

The fix is to read mFlangeClassificationtt in both cases. I keep the rest of each branch the same, including the else paths. I still need to check that mFlangeClassificationtt is populated before this switch runs. A test should give the two flanges different classes, rr Class4 and tt not, and the reverse, and confirm that mSet and mMyet are computed only when tt is Class4.